After the Register Access dialog closes on the BMA120 and BMA220 windows, the operating-mode box can show a stale mode rather than the one the board just reported. The main form should reflect the board's actual mode so users aren't misled.

When the register access dialog closes, the BMA120 form reads the operating mode with BMA120ReadOpmode into a local, s_OpmodeResponse_l. It uses that local only to gate the update and never stores the result in the form's S_OpmodeResponse field. UpdateMainForm then probably fills cbOpMode from that field, which still holds an earlier mode. An earlier block that gates on both the mode read and the image read has the same local-only pattern. I'll assign the read result to S_OpmodeResponse in both places rather than passing the local into UpdateMainForm. The field is probably what other code already reads, and this keeps the gate on both b_readstatus values unchanged. The BMA220 form still needs a look for the same pattern.

The test should set the field to a known mode by selecting index 1. It then clicks btnResetSensor, which probably returns the board to mode 0 while the field still holds mode 1, and sets the box to 0. Finally it opens and closes the dialog and asserts the box still shows 0. I'll write one test for each board.